Levels with more than one glass piece do not progress properly. Once the first glass has been placed into its frame, pressing the button again should bring the next glass into its own frame, so that multi-piece buildings can actually be completed.

The existing level test builds a level with a single frame in `positions` and a single glass in `place`. It checks that after the button is clicked and time passes, the glass ends up at the frame's position, rotation and scale. Nothing covers what happens after that first piece. I suspect the level logic only really handles the first entry. It may keep using index 0, or it may not move a current-piece counter forward once a glass has settled. So a second click probably does nothing useful for `place[1]`. I still need to check how the level picks its current piece before deciding where the fix goes.

The fix should advance to the next pair of `positions` and `place` entries after each placement, rather than special-casing a second piece. The last piece needs care so that advancing past the end of either array does not index out of range.

For the test, I add a second frame at (4, 2, 3) and a second glass. After the first placement checks, I invoke the button again and play 0.55 seconds. Then I assert that `place[1]` sits at (4, 2, 3). That pins down that the second click targets the second pair, not the first again.